Remote calls through the distributed object manager cannot reach another process. When no proxy exists yet for a peer's process, the manager simply returns nothing. It never sets up a proxy over a connection to that peer, and it never replaces a proxy whose connection has ended. Incoming requests addressed to this process also have nothing to answer them. When the manager terminates, existing process proxies are not shut down. I want peers to get a working proxy on demand, local requests to be served, and everything torn down cleanly on termination.

Today the manager only takes the connection for its own endpoint in the constructor and does nothing further with it. It holds no object that would answer requests arriving on that connection. `getProcessProxy` only looks up `remoteProcessProxyMap` by `peerEndPoint.peerProcessEndPoint`. It returns null when nothing is there, and it hands back a dead proxy if one is stored. `onTerminated` is empty. So nothing ever puts proxies into the map, and nothing cleans them up.

My plan is for the constructor to build a `TransportProcessProxy` over the local connection and keep it in a field, so this process can answer requests sent to it. `getProcessProxy` becomes create-on-demand under the existing lock on `remoteProcessProxyMap`. If the entry is missing or `isAlive()` is false, I build a new `TransportProcessProxy` over `acquireConnection(peerEndPoint)` and put it in the map. That means a dropped connection is recovered on the next call instead of failing for good. Creating the proxy inside the lock avoids two threads racing to make duplicate proxies for the same peer. I'd rather not treat null as an error for callers to handle. Every caller would then need its own setup logic.

On termination I go over a copy of the map's values, using `copyElements`, and call `terminate` on each. A proxy's terminate may touch the map, and iterating a copy avoids trouble if it does. After that I terminate the local proxy. Callers of `getProcessProxy` that currently check for null probably need a look. I also need to confirm that `TransportProcessProxy` exists with this constructor and that `acquireConnection(PeerEndPoint)` is available.

Tests should pin down three things. First, repeated lookups return the same live proxy. Second, a dead proxy is replaced by a new one. Third, termination reaches every remote proxy plus the local one.